In mode 2 of the sale-out check, the per-unit running total in dicSaleOutPortionsNum is read with a ContainsKey-then-index pattern, and later updated through separate ContainsKey, index and Add branches. This repeats dictionary lookups and makes a simple accumulation hard to follow. The code should be tidied so the check and the accumulation are plainly visible, with the same results as before.

Right now, for each line in mode 2, the code looks up the unit's running total in dicSaleOutPortionsNum twice, once for ContainsKey and once for the indexer, and falls back to 0 when the key is missing. It adds requestNum to that total and compares the sum against portionsInfo.AvailableNum. If the sum fits, it either overwrites the entry with requestNum plus the old value or adds a new entry with requestNum. Nothing is wrong with the result, but the same value is looked up in several places.

I'll call TryGetValue once into a local unitNum and use it in the comparison. A missing key gives the default of 0, the same as the old fallback. I'll then write requestNum + unitNum through the indexer, which both inserts a new key and overwrites an existing one, so the separate Add branch goes away. The dictionary isn't changed between the read and the write, so reusing unitNum is fine. The comment about UpdateMineSaleOutNum stays. The overflow path, including the SaleOutContinue handling, is not touched. A test should check three cases for a single unit: the first line gets inserted, later lines accumulate, and a line that pushes the total past AvailableNum is rejected while the stored total stays as it was.